The ADOMD client V9 connection type goes by several names across the proxies: ADOMDclientV9, ADOMDClient9, ADODBV9 and AdomdClientV9. These are aliases on AdomdTypeEnum, which makes the type checks hard to read and easy to get wrong. The proxies should use one canonical name, and the redundant aliases should be removed.

AdomdTypeEnum has AdomdClientV9 as a real member. After Mondrian it also declares three aliases set equal to it: ADODBV9, ADOMDClient9 and ADOMDclientV9. The enum's comment says member order sets the numeric values, and the aliases were put last so they would not shift anything. Because they share AdomdClientV9's value, every branch like the two in this file that tests ADOMDclientV9 together with Mondrian behaves correctly. The cost is that readers see four names for one thing and may wonder whether they differ.

I am switching every comparison to AdomdClientV9 and then deleting the alias members. The simpler route would keep the aliases and mark them obsolete, but the only code I know of that uses them is inside these proxies, so I am removing them outright. Removing them leaves Mondrian's value unchanged, and the real members keep their order. Any leftover reference to a removed name will fail to build, so the compiler will catch misses. A test should confirm that V9 and Mondrian connections still take these branches, for example the count path that starts at zero rather than returning -1.